On the mission ranking view, two things go wrong. Switching difficulty within the same mission and reopening the ranking still shows the previous difficulty's list. When the ranking query fails, the loading indicator keeps spinning and the ranking is never fetched again. Reopening the view should show the right ranking and retry after a failure.

Init in MissionRanking returns early when beforeRankingid equals the incoming rankingid. The intent is to avoid reloading the same images and data. But the rank argument, which probably carries the difficulty, is never compared. So going from Normal back to Easy for the same mission skips the reload and leaves the old rows up. I'll remember the last rank as well and skip only when both the ranking id and the rank match. I'll keep the single early-return guard rather than drop it, since repeat opens shouldn't re-query.

In the query callback's error branch, the code only logs. The Indicator stays active, and beforeRankingid keeps the current id, so the guard blocks any retry. On error I'll hide the Indicator and reset beforeRankingid to its 99999 sentinel so the next Init goes through.

Tests should cover two cases. First, Easy after Normal in the same visit shows Easy's rows and score. Second, with the network unavailable, the indicator goes off with no rows, and a later reopen fetches the ranking.